The ticker tape is not safe while its background update loop runs. Adding symbols, clearing them or switching animation on or off can change the ticker lists while the loop walks them. This can throw "collection was modified" errors or update items that are being disposed. Starting updates twice without a stop in between starts a second loop on the same token. Disposing the control stops updates but leaves the ticker item controllers and data providers alive. Updates, list changes and animation toggles must not interfere with each other, there must be at most one loop per start, and disposal must release everything.

Right now the update loop runs on a task started with Task.Factory.StartNew. It captures the token of the current cancellation source (the field with the unclear name welvanix). Then it walks leftTickersTapeCache and, when IsAnimated is set, rightTickersTapeCache, calling UpdateValues on each item. Other threads change those same lists. AddTickers appends to dataProvidersCache, leftTickersTapeCache and possibly rightTickersTapeCache. The IsAnimated setter inserts or removes the clone list through CreateRightTickerItems and RemoveRightTickerItems. The clearing path calls StopUpdateTask and then disposes controllers and providers. Nothing orders any of this against the loop. StopUpdateTask only requests cancellation, so a pass that is already running can still be enumerating when the clearing code disposes and clears the lists. The loop's own cancellation checks narrow that window but do not close it.

I plan to add one private lock object, tickersLock, and hold it around every piece of code that reads or changes the ticker lists and providers. That covers the whole body of the IsAnimated setter including its equality check, the loop in AddTickers, the teardown in the clearing path, and the update pass inside the loop. A single lock is simpler than one lock per list, and it is correct here because the setter touches both lists and the markup together. The IsAnimated getter takes no lock, so AddTickers can still read IsAnimated inside the lock, and the update pass can read it too. The clearing path keeps calling StopUpdateTask before it takes the lock. That way a pass in progress finishes, the next check sees cancellation, and disposal waits for the lock. I leave the cheap dataProvidersCache.Count == 0 early check outside the lock. At worst it skips or runs one pass late.

The duplicate loop problem is separate. The start method has no memory of whether it already launched a loop for the current source. I plan to record the source that a running loop belongs to in runningUpdateSource, and compare and set it under the lock. If it matches the current source, the call returns. StopUpdateTask swaps in a fresh source, so a start after a stop still differs and launches a new loop. That keeps the rule that each loop stops only through its own source. I prefer this to a bool flag because a flag would need resetting from the loop's exit path, and it would race with a quick stop-then-start.

Dispose currently only stops the task. I plan to have it also remove every left and right controller and dispose every data provider, under the lock. The clearing path shows that this is the full set of resources the control owns.

One risk needs checking. UpdateValues and the BindedObject calls in the setter now run while the lock is held. If any of them block waiting on the UI thread while that thread waits on tickersLock, the two would deadlock. Whether those calls marshal synchronously probably needs a look before I rely on this. The break inside the locked region exits the while loop and releases the lock normally, so that part is fine.

Tests should cover these cases. Adding symbols repeatedly while the loop runs must not throw. Toggling IsAnimated during updates must leave exactly one clone list, and no right items once animation is off. Calling start twice without a stop must give only one loop, seen as a single UpdateValues call per item per pass. Start, stop, start must give a working loop again. Dispose must remove all controllers and dispose all providers.